The payment type edit page's code-behind has collected needless noise. It calls ToString() on values that are already strings, routes a value through throwaway locals, stores results in temporaries only to return them, and builds a string literal from an integer in order to compare it. None of this changes behaviour, but it makes an already very long page harder to read and review. Tidy these spots so the code says plainly what it does, keeping every query, comparison and saved value exactly as it is today.

The page reads the action query string and calls ToString() on it, even though Request.QueryString's indexer already returns a string and the surrounding if has checked it for null and empty. GetPayType puts the result of objDB.List into a local DataTable and then returns that local straight away. The EDC type loader declares sql as an empty string and assigns the real query on the next line. The QR payment check compares pt.Rows[0]["EDCType"].ToString() against 20.ToString(). GoToAddUpdateFunction copies tb_PayTypeName.Text into s, then into s2, and passes s2 along. It also calls .Text.ToString() on many text boxes and .Value.ToString() on the selected inquiry option.

There is no functional bug here. The problem is noise. Each redundant conversion or temporary makes a reader stop and wonder whether it matters, for example whether s2 is supposed to differ from the name field or whether 20.ToString() is culture-sensitive. In a method that already passes thirty-odd arguments to AddUpdatePayType, that extra weight matters.

My plan is to make each simplification in place. I drop ToString() wherever the operand is already a string: the query string value, TextBox.Text, and ListItem.Value. I return the List call directly, initialise sql with the query at its declaration, and compare against the literal "20". 20.ToString() yields "20", so the comparison is unchanged. I pass tb_PayTypeName.Text directly and delete s and s2. I considered going further, for example parameterising the GetPayType SQL or breaking the huge AddUpdatePayType call into a settings object. That would change behaviour or signatures and turn a tidy-up into a larger change with its own review needs, so I am keeping this pass behaviour-preserving. The SQL text and argument order stay exactly as they are.

On edge cases, removing ToString() from a string is identical when the value is non-null. When it is null, the old call would throw a NullReferenceException where the new code passes null on. For the action query string, the guard rules out null first. TextBox.Text is probably never null in practice. For optQRPaymentInquiry.SelectedItem.Value, a missing SelectedItem would still throw at the property access, and int.Parse on a null Value would throw either way, just with a different exception type. The Convert.ToDecimal calls are worth checking: Convert.ToDecimal(string null) returns 0 rather than throwing, so a null Text would now quietly become zero. That only differs if Text can really be null, which I expect it cannot, but it deserves a glance. The argument order in AddUpdatePayType must match exactly. The third, fourth and fifth arguments are code, name and display name, and I need to confirm the name still lands in the slot where s2 was.

Nothing else needs to change, since no signatures move. GetPayType still returns a DataTable, and AddUpdatePayType receives the same values.

For testing, the page should behave identically. Loading an existing pay type whose EDCType is 20 should still populate the QR payment controls, and other types should not. Saving a pay type should persist the same name, code, display name, amounts and flags as before. Opening the page with and without an action parameter should take the same paths. A quick round-trip of editing and saving one record of each kind, then comparing the stored row, should pin this down.